Auto-repair and block-size changes need coverage on mail backups, not only file backups. When a mail backup's local database is deleted, the next backup should fail with the missing-remote-files reason. Repair should then rebuild it so the mailbox restores intact. After a block-size change, every earlier mail version, with its folders and messages, must still restore.

Right now the engine test AutoRepairRebuildsADeletedOrBrokenDatabaseAndBacksUp is a theory with two cases. Both delete the file backup's database, and the broken case then writes "not a database" in its place. The test expects "DatabaseIsBrokenConsiderPurgeOrRepair" for the broken case and "MissingRemoteFilesInDatabaseReportedAsEmpty" for the deleted one, then checks that the backup lands in InRepairBackups. The deleted-database path matters most for mail, where folder structure has to survive the rebuild. So I am moving that case into the mail tests, where it restores into a new user and compares the whole mailbox. The engine test becomes a single fact that overwrites the database with junk and expects only the broken-database reason. The File.Delete call goes too, since the write replaces the file anyway.

On the mail side, the Restore helper needs a version option, defaulting to "0", so a test can restore an older snapshot. The existing folder-restore call has to pass "0" explicitly. The block-size test should pin down that version "1" of the copied backup, restored after its database is deleted, matches the first mailbox state.